Several test classes (the StarCraft, map, guide and fight tests) each carry their own copies of the same small helpers. These seed the engine's Random inside the game's load context, press the start-fight button and poll until the fightResult reply arrives, and count how many of an item the role holds. The copies already differ slightly, for example in how InitState is looked up. Each copy has to be kept right on its own. The tests should share one definition of these steps so they stay in step.

Right now StarCraftTests has a private Count that walks PlayerData roleInfo.items and returns the num of the matching tid. Its raid test finds UnityEngine.Random by scanning game.Assemblies and invokes InitState with 7. Then it clicks FightStart/startFight and loops "wait 5" while isAC is false, up to t < 600. MapTests and GuideTests each hold their own Seed and PlayTheMatch doing the same thing. FightTests has a generic Call helper that builds the argument types for the method lookup. That is three ways of doing one thing, and the only cause is that the test host exposes nothing for it.

GameProcess already has a private Type(name) that does the assembly scan, plus Get, Set and Run. So the natural place is there: Seed(int), PlayToResult() and ItemNum(tid). I also add SetRole for roleInfo fields, which other tests can probably use. I could instead keep a shared static test-helper class. But these steps use the process's own context and Run/Get, so members on GameProcess read better at the call sites and remove the repeated lookup. PlayToResult has to include the startFight click, because every caller clicks it right before polling. In MapTests and GuideTests the "wait 3" stays at the call site.

The edge case is the loop's limit. If isAC never turns true, PlayToResult returns silently after the last wait, just as the loops did. So FightTests keeps its own Assert.True on isAC. Behaviour should be unchanged: seed 7 still wins, the StarCraft test still expects one item 18 after recover, and Vega Union still shows on FightStart.